The sensor's main value in this measurement view picks its unit prefix from the value alone, e.g. 0.0123456 W shows as "12.35 mW". Other parts of the GUI show the same reading in the prefixed unit of the sensor's current range. The view should match them, so the same reading looks the same everywhere.

Right now DispatcherTimerTick works out the prefix on its own. It passes sensor.MeasurementValue to MathRanges.ComputeMeasurementUnitPrefix, scales the value with GetFactorFromPrefix, and takes the decimal count from ResolutionConverter.GetResolution with a fallback of 3. The prefix therefore follows the size of the value, not the range the meter is set to. Near a decade boundary the unit can jump even though the range stays put, and the text can differ from what other screens show for the same reading. I could add range awareness to this local code, but a second copy of the formatting rules would drift again. So I'll make one shared routine, MeasurementUnitViewCalculation.CalculateMeasurementUnit(powerMeter, out value, out unit), and have every caller use it.

The routine takes the PMDevice because it needs the range as well as the sensor. It has to cover a null MeasurementUnit, which the old code replaced with "", and it has to keep the resolution-based decimals. MeasurementType and the four-quadrant beam-position handling stay as they are. Other views that format this value should probably switch over too. A test should fix the strings produced for a chosen range and value, such as a value near a decade boundary that keeps the range's prefix, and a sensor with no unit.